Two problems show up in pass and play games. When a damaged soldier joins another damaged soldier on the same tile, the merge does not end cleanly: the soldier that stays should be left alone on its tile at full health (it should show 10), with no exception logged. Also, a soldier that boards an APC in a given turn can be dropped again by that APC in the same turn. A unit that has already moved should not get a second move that way. The drop should only be offered on the next turn. Both rules need tests.

In `UnitMoveComponent`, a merge heals the target with `targethealth.Heal(selfhealth.health + 9)`. It then registers an `OnMoveFinished` callback that calls `gameObject.SendMessage("OnDisable")`, removes the unit from `Game.Instance.UnitsList` and destroys it. Sending "OnDisable" by hand runs every component's `OnDisable` on the merging unit. Unity runs `OnDisable` again when `GameObject.Destroy` tears the object down, so the teardown probably happens twice. That can throw, or undo state the merge just set on the shared tile. I still need to check what each `OnDisable` on a unit actually does. Destroy already covers this teardown, so the simplest fix is to drop the manual message and keep only the list removal and the Destroy.

The drop problem sits in the block that decides `hasmovable` for a carrier. Right now it is set to true in a plain `else` branch, which means a carried unit counts as movable even if it boarded this turn. I will make that branch `else if (!data.HasMoved)`, so a carried unit that has moved leaves `hasmovable` false. I could instead reset or clear the carried unit's moved state when it boards. That would wrongly give it a fresh move. Reading the existing `HasMoved` flag keeps one source of truth. `HasMoved` resets when the turn changes, so the drop comes back on the next turn.

The tests need a fixed setup. I will build a saved pass-and-play game on smallmap in the profile's local games, already on player 1's second turn. In that game player 1 bought an APC at 3,2, and the axis attacks left the allied soldiers at 2,2 with 40 health and at 2,4 with 50. The test taps through Multiplayer, Ok and "PLAYER1's turn". No server answers the game list, so only the local game shows up. I will share this setup as a helper that both tests use.

The merge test moves 2,2 onto 2,4. It checks that no soldier sprite is left at 2,2 and that one remains at 2,4. It also checks that the health label "10" appears at the expected screen position and that nothing logs "Exception". The drop test moves the 2,2 soldier into the APC at 3,2 and taps the APC. It asserts that droptarget.png is not shown, then deselects and ends turns. On the next turn it taps the APC, taps the drop target, and expects exactly three highlighted tiles. That count pins down that the drop really offers its targets once the turn has passed.